The compiler does not report CS0507 ("the access modifiers must stay the same when overriding…") for event overrides or for property accessors. For example, a `protected override event` that overrides a `public virtual event` compiles without error. So does a `public override` property whose `set` drops the `protected` modifier that the base setter has. Method and property overrides are already checked this way. Events and accessors need the same check, with the error placed on the offending event or accessor and pointing to the base member, so that this invalid code is rejected as it should be.

The override-resolution routine for methods and properties already computes the expected access. That is normally the base member's access, but an `INTERNALPROTECTED` member from an aggregate that is not in source is treated as `PROTECTED`. The routine reports `ERR_CantChangeAccessOnOverride` when the overriding member's access differs. Only if access matches does it go on to the return-type comparison, so one override never gets both errors. The event override path is different. After it confirms the hidden symbol is an event, it sets `SlotEventWithType` and wires the add/remove accessors through `SetAccessorSlot`, and it compares no access at all. `SetAccessorSlot` checks for an accessor the base lacks, but never the accessor's own access. That is why both cases in the task slip through.

I want one definition of "expected access", so I will move the existing check into a small helper. It takes the member, the base member and an error node, reports CS0507 if needed, and returns whether it did. The method/property routine then reads as "if access is fine and the return type differs, report the type error", which keeps the old either/or behaviour. The helper works on plain `SYM`, so it reaches the base's aggregate through `ParentSym as AGGSYM` and no longer uses `ParentAggSym`. I need to confirm that every member passed in, accessors included, has an aggregate as its parent. Otherwise the `IsSource` lookup would fail on a null. The other option is to copy the expected-access expression into the event and accessor code. That would let the metadata `INTERNALPROTECTED` rule drift apart between copies, so I prefer the shared helper.

For events, I call the helper on the event itself with the event's error node before setting the slot. For accessors I have to avoid reporting twice. When neither accessor has its own modifier, its access equals its owner's, and the owner-level check has already decided. So I check the accessor only when the accessor's access differs from its owner's, or the base accessor's differs from the base owner's. That covers an override that adds a modifier the base lacks, and one that drops a modifier the base had. The error goes on `ErrNodeOf(accessor)` so it points at the `set` or `get`, not the whole property.

There are edge cases. When the owner-level access is wrong and an accessor also carries a modifier, both may be reported, and that seems acceptable. I also need to check whether event add/remove accessors ever have access different from the event. If they always match, the extra accessor check is a no-op for them. The `INTERNALPROTECTED`-from-metadata rule should behave the same for events and accessors as it does for methods.

The test should use one source containing both cases. `B.P` has a `protected set` that `D.P` overrides with a public `set`. `B.E` is a public virtual event that `D` overrides as `protected`. The expected output is one CS0507 on the setter, naming `'protected'` and `B.P.set`, and one on the event, naming `'public'` and `B.E`. Each has the related-location line for the base symbol, and there are no errors beyond those two.